GetTaskOpenSystemType misses some systems that should unlock at a given task step. It only finds them when the system-open table's keys happen to run 1, 2, 3 and so on without gaps. Every entry whose openTask matches the step should be returned, whatever its key.

Right now the method loops i from 0 to sysOpenRefTable.Count minus one and looks up key i + 1. That assumes the keys are a dense range starting at 1. If the configuration skips an id, or uses ids above Count, some entries are never visited. Their step values never reach retList, so those systems probably never unlock from the task that should open them. The ContainsKey guard hides the gap without complaint.

I'll iterate sysOpenRefTable.Values directly and cast each to SysOpenRef. That visits every entry no matter how the keys are numbered, and it drops the extra lookup per key. Ordering of retList then follows the table's own enumeration instead of ascending key order. The method's behaviour for the old contiguous case should stay the same, but I should check whether callers depend on that order. A test should use a table with non-contiguous keys, for example a gap and an id larger than Count, and confirm that every matching step is returned.